Cells across the library still declare their stacking direction with `StackingAttribute.StackDir.Horiz`. A few use `Same` or a bare `StackingAttribute()`. The enum member name callers are now expected to use is `Horizontal`. This file, the Linear Multiple Control Mixer cell, must switch to `Horizontal` so it keeps compiling and stacks its algorithms side by side as before. Its unused using directives should also go.

The `LinMultipleCtrlMixer` cell is decorated with `StackingAttribute(StackDir.Horiz)`. The other cell files moving at the same time (memory read/write, limiters, the FastEQ filter, sub‑harmonic cells, ASRC input, DMIC input) are being brought onto `StackDir.Horizontal`. The ASRC and DMIC cells are moving from `Same` and the parameterless form. So the enum member these cells are meant to use is probably `Horizontal` now, and `Horiz` is probably gone or on its way out. I only need to change the enum member this attribute references and keep the horizontal meaning. The `RequiredAlgIntfAttribute`, display name, category and description stay as they are. It would still be worth checking that no other cell in the project is left on the old name.

While touching the file, I drop `using Analog.DataTypes`, `using Analog.Alg.BaseAlg` and `using PeregrineCompilers.FastCore`. The interface is already fully qualified in the attribute, so the namespace import is redundant. I still need to check that nothing else in the class body relies on those namespaces. A build is the real check here. A useful test instantiates the cell via reflection and asserts that its `StackingAttribute` reports the horizontal direction.